The DAL code for the LY service uses cryptic local names: strd and strt for the halves of the create-date string, chan for the goods name, and resres for the text after the response tag. Anyone reading the date handling, the invoice-name split or the response extraction has to work backwards to see what each variable holds. I want these names to describe their contents, with no change in behaviour, so the code is easier to review and maintain.

In the date block, strCreateDate is split on a space. The first piece is kept as strd and the second as strt. If there is no space, arrDate[1] throws and the inner catch logs the error. Two loops then walk the dash and colon segments and try to zero-pad short ones, and the existing comment says the parse runs Convert.ToDateTime on the trimmed full string. The names strd and strt only make sense once you have read that far. I'll rename them to datePart and timePart, and update the comment that names them so it stays accurate. In the other file, chan holds GoodsName and feeds both invoice-name regexes, so goodsName fits. resres holds whatever follows the first <response>, so responseTail says what it is.

This is a rename only. Conditions, thresholds (the length checks against 10 and 8), regexes, split separators and the exceptions all stay as they are. The padding loops assign into temporary arrays returned by Split, so they have no effect on the parse. That deserves its own look later, and I won't touch it here. A test should confirm nothing moved: a spaced date string parses and logs the same +8 hour value, a string with no space still reaches the inner catch, and a reply without <response> still throws at rString[1].